Several variable names in the lift handler, and in a couple of related scripts, say the wrong thing about what they hold. A "speed" is really a duration per floor. A "dummy" flag really records whether a floor number was typed in. Random rolls are called "constants". A ticket amount is named after diplomas. An opaque white colour is called "greyish". A count of working staff is called "floors built". A single room is called "rooms". I want these names to match their meaning so the code reads correctly, with no change in behaviour.

The lift handler multiplies `liftSpeed` by the number of floors travelled and by `perksControlHandler.GetLiftI()`, then rounds the result and passes it to `SmoothStepToTarget` as the duration for both the lift and the camera. The trailing comment even says "The duration". So a bigger value makes the lift slower, which is the opposite of what "speed" suggests. Someone tuning this later could easily move it the wrong way. I'll call it `liftDurationPerFloor`. The field is private and has no serialization attribute of its own, since the `[Header]` belongs to the animator field after it. That means renaming it should not drop any inspector value, though I'll confirm no other script reaches it through reflection or a string.

In `EnterFloor`, `dummyUpdate` is set to true in each branch that builds `floorToGo` from the entered digits. When it is still false, the user sees "Please enter a floor number". It is not a dummy at all: it means a floor number was entered, so `floorNumberEntered` fits. Its resets to false at the end of the branches stay where they are.

`ProcessLiftRewards` draws an int with `Random.Range(0, 100)` and picks a reward band from it, so `randomConstant` becomes `rewardRoll`, and the second draw becomes `bonusRoll`. The values in the other bands are amounts. `diplomaConstant` feeds `AddStaffTicket` and the "StaffTicketPop" trigger, so it becomes `staffTicketAmount`. The blueprint and gem values become `blueprintTicketAmount` and `gemAmount`. While I'm here I notice that both branches of the `bonusRoll >= 50` check compute the same coin value. That deserves its own look, and renaming the variable does nothing to it. In `EnableAndTurnObjectIntoSolidColor`, the local is `new Color(1, 1, 1, 1)` but is still called `greyishColor`, probably copied from the disabling function above it. It becomes `solidColor`, in line with the method name. The disabling function keeps its own name, since there the name is plausible.

The same kind of problem shows up elsewhere, so I'm fixing it in the same pass. In `SoundManager.ProcessAmbientSoundEffect`, `floorBuilt` counts staff whose `floorNumber != 999`, which is assigned staff, not floors. `workingStaffCount` says that, and the `switch` follows the new name. In `StaffSelectionControlHandler`, each `Room rooms` holds the single room of the selected floor, so it becomes `room`.

I considered going further and reworking the digit assembly in `EnterFloor` or the reward bands. I decided against it: this task is about meaning, and mixing in logic changes would make it hard to check that behaviour is untouched. The edge case I do need to watch is scope. Each `rooms` declaration sits in its own method or else-block, so I must make sure none of those scopes already has a `room` local or parameter that would now clash or shadow. I also need every use inside the `MoveLift` expressions to be renamed, so nothing still points at the old field.

For verification, the project must compile cleanly, and the behaviour should be identical. Moving N floors should still take the same rounded duration for both the lift and the camera. Confirming with no digits entered should still show "Please enter a floor number". Each reward band should still award the same currency and fire the same animator trigger. The ambient volume should still follow the count of staff not on floor 999.